The game and its menu/credits component no longer build against the newer XNA 4.0 framework. They still depend on older APIs: GamerServices, Net and Storage namespaces, the non-generic Exiting handler, and the RenderState blend settings. The project needs to compile and run on XNA 4.0 with its current behaviour unchanged.

In this file the game class imports Microsoft.Xna.Framework.GamerServices, but nothing here appears to need it. Under XNA 4.0 it is probably not referenced or available, so I drop the using. The constructor hooks Exiting with a plain EventHandler. In 4.0 Game.Exiting is typed as EventHandler<ExitingEventArgs>, so that wrap no longer compiles. I change the wrapper to the generic form. I could also subscribe Hack_1_Exiting directly, but the generic wrapper keeps the existing style. Hack_1_Exiting's signature still needs a look, because its second parameter must accept ExitingEventArgs.

The same problems show up across the solution. The other game file has the same Exiting hookup. The menu code sets GraphicsDevice.RenderState alpha blending, which becomes BlendState.NonPremultiplied. The Color alpha argument is cast to int, and the Storage and Net usings go as well. A build check is the main test. After that, I confirm the exit handler still runs on close and the credits still fade in and out.